The input dialog's confirm button always reads "OK" in English, and the default name offered when creating a folder in the project explorer is also fixed English text. Users running another UI language see these untranslated. Both should follow the app's localized resources.

Right now InputDialog builds its confirm button with the literal string "OK" as its Content. The view model's CreateDirectoryCommand already pulls the dialog title from Resources.ProjectExplorer_ContextMenu_CreateFolder_Folder, but it passes "New folder" as the prefilled text. So the dialog is half localized. Its title follows the language, while the button and default value stay in English. The cause is simply two hard-coded strings that never went through the resource files.

I'll add resource entries, InputDialog_Button_Ok and ProjectExplorer_CreateFolder_DefaultName, and reference them. The dialog file already has its own using context, so there I'll use the fully qualified I18N.Resources. Each entry needs a value in the neutral resource file and in every translated resx. The generated designer accessor also has to exist, or the build fails. I'll keep IsDefault on the button, so Enter still confirms. The name is still trimmed and checked for blank input, so a localized default with odd whitespace won't matter. A test can switch the culture and check that the button content and the prefilled text come from the resources.